The method in the Common namespace that grants directory permissions names its three access-rule locals CmdOutputUersRule, CmdOutpuAdminstRule and CmdOutpuLocalSystemRule. The names are misspelled and tied to a "command output" folder, even though the method applies generic rules for Users, Administrators and LocalSystem. Please give these locals clear, correctly spelled names that say which principal each rule is for, so the code is easier to read and search. Behaviour must not change.

The method builds SecurityIdentifier values for the built-in Users and Administrators groups and the LocalSystem account. For each one it creates a FileSystemAccessRule with FullControl, object and container inheritance, no propagation flags, and Allow. It calls DirInfo.SetAccessControl(DirSec), adds the three rules to DirSec, then calls SetAccessControl again. The locals holding the rules carry typos ("Uers", "Outpu", "Adminst") and a "CmdOutput" prefix that suggests a specific folder. That misleads anyone reading or searching this helper.

I'll rename them to usersRule, administratorsRule and localSystemRule, in lower camel case as is usual for C# locals, and update the three AddAccessRule calls to match. These are local variables, so nothing outside the method refers to them and no callers need to change. I'll leave the SID locals (Users, Administrators, LocalSystem), DirSec and DirInfo as they are. Renaming them too would be reasonable, but it widens a cosmetic change for little gain. I'm also not touching the rule arguments or the double SetAccessControl call, because this change should be a pure rename with no effect on behaviour.

The compiler is the main check. Any missed reference to an old name fails the build. If a test covers this method, it should still pass unchanged: after the call the directory has FullControl allow rules with inheritance for Users, Administrators and LocalSystem. I don't expect to add new tests for a rename.